Two things go wrong around pausing and continuing a round. If the player presses Escape during a level's briefing and answers "No" to "Back to menu?", the game jumps straight into play and skips the rest of the briefing and its fade. Also, a saved game restores its level and score on Continue but not its coins. Both should come back exactly as they were, and tests should guard this.

In Simulator, ShowBackToMenuWindow pauses scaled time and opens the window. BackToGame then always sets the state to STATE_PLAYING, whatever state the pause came from. A pause during STATE_BRIEFING therefore ends the briefing. I will remember the state when the window opens and restore it in BackToGame. I will not record STATE_STANDBY, so a second pause while already paused keeps the original state. My test resets the host, registers the scenes and sets max_enemies_alive to 0 so no enemies get in the way. It loads level 2, waits 1, presses Escape, checks the "Back to menu?" label, then presses No. After that the state must still be STATE_BRIEFING. Clicking to dismiss and waiting 1.5 must leave no "texture fade" on screen, and IsPlaying must be true.

For coins, GameManager.Initialize reads storedLevel and storedScore from PlayerPrefs but never storedCoins. I will read storedCoins there and set it to 0 on the fresh path. SaveProgress and LoadGame probably also need to write and read the coins, which still needs a look. The existing save test will set currentCoins to 7 and save. It will then set storedCoins to 0 before re-initializing, so a leftover static value cannot pass the test, and after LoadGame it will expect 7.